The "no scanning" value of the `ScanMode` enum is being renamed to `None`, alongside other enum renames across the client. The job code still refers to the old member name and must keep working. Choosing no scanning must still switch off barcode-related behaviour, with nothing else changing.

The job class compares `requiresBarcodeScanningType` against `ScanMode.NoScanning` in two places. One is a property getter that returns false for that mode. The other is the `requiresBarcodeScanningType` setter: after `OnPropertyChanging` accepts the new value and it is stored, the setter sets `ReceiptAvailable` and `RequiresAssetScanning` to false when scanning is off. Once the enum member is called `None`, both comparisons have to point at it, or the project will not build. Other enums such as `ApplicationInterface` are being renamed at the same time, so this is part of aligning member names.

I point both checks at `ScanMode.None`. I do not add a second member with the same value, because an alias would leave two names for one meaning. The logic stays the same. Other users of `NoScanning` across the project still need a look. So does any code that stores or sends `ScanMode` by name, because persisted text values would no longer parse. Tests should pin down that the getter returns false for `None`, and that setting `None` clears `ReceiptAvailable` and `RequiresAssetScanning`.